Receiving documents into a docflow works only from a whole KELiteDocflow, because the method walks every transaction of that docflow. Letters are now sent and received through the docflows API, and their transactions do not come as a report docflow. Receiving should accept any set of transactions and still write each unseen document once, with its signatures.

Today Receive takes a KELiteDocflow and loops over docflow.AllTransactions(). It seeds a HashSet of the ids the DC already holds, and for each transaction it picks the received documents whose id is not in that set. The only part it really uses from the docflow is that sequence of transactions. LetterCore is becoming a DCCoreBase that sends letters through ReportExchange with its own transaction and document types, and it will probably need to pull in the transactions of a letter without a report-shaped docflow. I will add an overload that takes IEnumerable<KELiteTransaction>. The existing signature stays and becomes a one-line forward that passes AllTransactions(), so current callers and their behaviour stay the same.

The ordering, the "first" document tracking and the known-id dedup stay inside the new overload unchanged. An empty sequence simply writes nothing. A test should pin two things. The docflow overload and the transaction overload must give the same documents for the same data. A transaction whose documents are already in dc.Documents must add nothing.